Mirroring a selected image layer sometimes does nothing on Linux/macOS, where GDI+ comes from libgdiplus. If the layer's displayed bitmap has already been drawn on, the horizontal flip is lost and the image looks unchanged. Mirroring should flip the image every time on every platform.

Right now, when the selected layer is an ImageLayer, the mirror path calls RotateFlip with RotateNoneFlipX directly on that layer's _displayedImage and then calls InvalidateScreen(true). It deliberately touches only the displayed image and takes no history snapshot. Under libgdiplus, a bitmap that has been drawn on through a Graphics loses this in-place flip, so the redraw shows the old orientation. My fix is to replace _displayedImage with a Clone() of itself and flip the clone. The fresh bitmap carries no drawing state, so the flip takes effect. The surrounding behaviour stays the same: still no snapshot, and still only the displayed image changes.

Two things still need a look. First, whether the old bitmap should be disposed, or whether something else still holds a reference to it. Second, whether any other code keeps its own reference to _displayedImage and would now miss the swapped-in clone. A test should draw on an image layer, mirror it, and check that a pixel from the left edge has moved to the right edge.